GameHost, the text-driven harness that builds the scene and plays scripted commands against it, has picked up duplication. The "hold" and "tap" commands spell out the same press, step, release, step sequence and differ only in how long the button stays down. Two helpers walk the transform parents looking at CanvasGroup settings with near-identical loops. The host also exposes a Root property that nothing seems to need, which forces the scene builder to return its root. I want this tidied so each behaviour exists once, with no change to what the commands do.

Right now the GameHost constructor stores whatever SceneBuilder.Build returns in a public Root property. Build creates a "Scene" object, fills it in, activates it, generates level data and returns the root only so the host can keep it. I expect nothing reads Root, but I still need to search the project to confirm before I drop the property and make Build return void. That signature change reaches into the builder too, so both files change together.

In Do, "hold" and "tap" both set the mouse button down, step, release it, then step one FrameTime. The only difference is the first step: the parsed seconds for hold and FrameTime for tap. I'll move that into a private Hold(float seconds). Then "tap" becomes Hold(FrameTime), which runs exactly the steps it runs today, and "hold" keeps its Seconds(parts) duration.

Interactable and Faded repeat the same loop. Each climbs from the component's transform through its parents and looks at any CanvasGroup it finds. I'll write a single UnderGroup(component, predicate) that returns true as soon as any ancestor group matches the predicate, and false when none does. Faded's test is alpha <= 0, and I'll inline it in VisibleTexts. Interactable used to return false once a group was non-interactable or didn't block raycasts. Now it is the negation of UnderGroup with the predicate "!interactable || !blocksRaycasts". That is equivalent, and I need to keep the negation in the right place. Only the first matching group matters in either case, so stopping at the first match behaves the same as before. I'll also check that Func is in scope in this file.

A test should confirm the scripted commands give identical output. Hold for N seconds and tap should each leave the button released after one extra frame. Press should still skip buttons under a group that isn't interactable or doesn't block raycasts. Report should still leave out text under a group whose alpha is zero or below.